The combat resolution code is hard to follow because many names say something other than what they hold or do. The hostile skill is called an "enemy", the acting character is called the "last target", and a flag meaning the source failed is called "target is dead". The physical and magical defense getters are named attack and defense, the damage-taken modifier is named speed, and the immune, cured and killed markers on each effect record are named removed, resisted and resisted. Every name should describe its real meaning so the damage and status logic can be read and changed safely. Game behaviour must not change.

CombatAction.Execute stores the attacker in a field called lastTarget, which GetLastTarget returns. ActionLogEntry uses that value as the acting hero or enemy, so the name is the opposite of its meaning. The hostile branch reads a Skill through SourceEnemy and GetSourceEnemy. The result of !attacker.NextCursedOutcome() goes into TargetIsDead, but it only decides whether a record gets the FailBySource outcome. IsSourceReady chooses between healing and damage and decides whether element relations apply, so it really asks whether the action is offensive. It forwards to SourceItem.HasMultipleTargets and SourceEnemy.IsElemental, and those names are probably just as misleading.

The same problem runs into Character and EffectRecord. GetEffectiveAttack starts from GetBaseAttack, adds the status defense modifier, and is used as the physical defense. GetEffectiveDefense is used for the magical case but scales by GetSpeedModifier. GetTotalSpeedModifier sums GetHealthModifier and multiplies incoming damage. On EffectRecord, RemovedEffects collects effects the target is immune to and feeds the "immune" label. ResistedEffects is the list that AddAllStatusEffects fills and that gets removed from the target, so it is a cure list. IsResisted is set only when a target goes from alive to dead. Nothing here is a logic bug, but the next person to touch defense or status code will very likely wire it up wrong.

I considered leaving the old identifiers and adding comments, or adding new wrapper members beside the old ones. Both keep the wrong names visible at every call site, so the confusion stays. A straight rename across CombatAction, Character, EffectRecord and ActionLogEntry is cleaner. I will use SourceSkill, SourceFailed, sourceCharacter and GetSourceCharacter, and IsOffensive on CombatAction, ItemActive and Skill. I will also use GetEffectivePhysicalDefense and GetEffectiveMagicalDefense with matching base and modifier getters, GetTotalDamageTakenModifier, and ImmuneEffects, CuredEffects and WasKilled. The helper that fills the cure list becomes AddAllCurableEffects. Every body keeps its exact logic: same branches, same comparisons such as the >= 1f immunity test and the Amount < 1 clamp, and the same order of operations.

Because the renames reach past this file, other code has to follow. That includes the abstract GetBase* methods in every Character subclass, the status effect modifier getters, and ItemActive's GetLevelData and HasMultipleTargets. It also includes Skill's Target and IsElemental, CharacterEnemy.ResetInitialized, and every subclass of CombatAction that calls AddAllStatusEffects or reads the renamed protected fields. The log entry's m_WasSpell and ActionEffectData's isActive move to offensive and killed wording, and the GetTypeId mention in the header comment should become GetRowCount. I still need to check how log entries are persisted. The reader constructor and Serialize mirror each other field for field, which suggests the format does not depend on names, but if anything serializes by field name, saved logs could break.

The risky edge is swapping two similar renames by mistake. Physical must stay tied to the former attack getter and magical to the former defense getter, each with its own modifier. If those were crossed, the code would compile and quietly change damage. The friendly and hostile branches of IsOffensive and the number display mode must also keep calling the same underlying checks.

Tests should confirm that behaviour is unchanged. A physical hit and a magical hit against a target with defense-altering statuses should produce the same damage as before. A damage-taken modifier should still scale the result. A target immune to an effect should get it in ImmuneEffects and in the immune label. A cure-all action should remove every listed status. WasKilled should be true only on the alive-to-dead transition. A false NextCursedOutcome should still yield FailBySource.